On Mono, removing a data-bound row from our custom grids goes wrong. Rows.Remove either leaves the item in the underlying list or drops a different item than the row that disappears from the screen. One grid already routes its own Rows.Remove calls correctly. The grid that handles the Insert and Delete keys works around the problem only inside its delete-row command, so any other code that calls Rows.Remove on it still hits the bug. Every grid here should remove exactly the chosen row's item from the list, whichever way the removal is triggered.

Today the grid near the top of the file overrides CreateRowsInstance and returns a private nested BoundRowCollection. Its Remove override sends a bound row through the grid's BindingSource, using source.Remove on DataBoundItem, and falls back to base.Remove otherwise. The grid that has DeleteRow and ProcessCmdKey instead repeats that check inline in DeleteRow: after the confirmation box and CancelEdit, it calls source.Remove on CurrentRow.DataBoundItem, or Rows.Remove if the row is not bound. Its comment describes a slightly different symptom, the item staying in the list, than the first comment, which describes the wrong item being dropped. Both come from Mono's Rows.Remove on a bound row.

The inline workaround only covers the Delete key and that one method. Any Rows.Remove call made elsewhere on that grid still goes straight to Mono's broken path. The fix belongs in the row collection, so that every removal route is covered. Because the collection is private and nested in the first grid, the second grid, which is probably a separate class, cannot reach it. I'll lift BoundRowCollection out to an internal class at namespace level. Its comment will cover both symptoms. The second grid then overrides CreateRowsInstance to return it, and DeleteRow shrinks to a plain Rows.Remove(CurrentRow). The first grid keeps its override, which now binds to the top-level class. I have to make sure the two CreateRowsInstance overrides really sit in different classes, or this will not compile.

Some edge cases matter. If DataSource is not a BindingSource, for example a bare list or no source at all, or if the row has no DataBoundItem, such as the new-row placeholder or an unbound grid, the call falls back to base.Remove as before. Removing through the BindingSource makes the grid drop the matching row in response to the list change, so the visible row and the list item stay in step. DeleteRow must still call CancelEdit first, so no pending edit is committed against a row that is going away.

A test should bind both grids to a BindingSource over a list of a few distinct items. It should remove a middle row through Rows.Remove directly and again through DeleteRow, and check each time that exactly that item is gone from the list and that the remaining rows match the remaining items. An unbound grid should still drop the row in the ordinary way.